The antique sell panel misbehaves in several ways. When an antique is sold while a dynasty or type filter is active, a type's menu entry can vanish even though antiques of that type still exist elsewhere. After the filter resets to the first entry, the list on screen still shows the old filtered subset. The sort orders are not stable: items with equal ids or prices, and silver versus jade, can swap places between refreshes. Reopening the panel can also bring back a stale filter and a stale selected antique. The list should stay consistent and predictable.

After an antique is removed, the code decides whether to drop its type from the filter menu by calling IsExistByType. That method currently scans m_ltSelectAntiqueList, which holds only the filtered list on screen. If a filter is active, another antique of the same type can sit in the full m_ltSellAntique and be missed, so the menu entry goes away wrongly. The check belongs on the full sell list, and the comment saying "shown list" should say "full list". After the deletion the code resets nSeclectDynasty to m_ltSelectSellAntique[0], the "all" entry while it remains, but it leaves m_ltSelectAntiqueList as the old filtered subset. The displayed list and the selected filter then disagree. I'll point m_ltSelectAntiqueList back at m_ltSellAntique so the list matches the reset selection.

The comparers never return 0. The id comparer returns 1 in one case and -1 otherwise, so equal ids give -1. The money comparers return -1 or 1 even when nMoney is equal. The non-gold branch says outright that silver and jade may interleave. A comparer that is not antisymmetric gives unstable results, and depending on the sort routine it can throw. I'll return 0 when nId or nMoney is equal. When neither side is gold, the branch will order by x.eMoneyType.CompareTo(y.eMoneyType), so enum order fixes the order of the other coin types. Gold still sorts first. The fix applies to both the ascending and descending money branches, and that comment gets rewritten too.

Close clears m_strAntiqueName and m_ltSelectSellAntique but leaves nSeclectDynasty and m_aSelectAntique set. On reopen those can refer to a filter entry or antique from the last session. I'll null both. Whoever reads them on open probably needs a null check, and I still need to confirm those readers handle null.

Tests should cover the following. Selling the last antique of a type while another filter is active must keep the menu entry only if the full list still has one of that type. After a deletion that resets the filter, the visible list must equal the full list. For the comparers, equal ids and equal prices must compare to 0, comparing any pair both ways must give opposite signs, and mixed silver and jade items must sort into one order that repeats. After closing and reopening, no filter or antique selection should carry over.